The method that collects caller-saved general-purpose registers before a call handles a possibly-null list in a convoluted way. It creates the list lazily, forces it to non-null afterward, and then still null-checks it twice. This redundancy makes the code hard to read and invites mistakes. The logic should be simplified without changing which registers get pushed or how the count is computed.

Right now `toBeSavedRegisters` starts as null. It is allocated inside the loop the first time a register with `Usage > 0` that isn't callee-saved turns up. Right after the loop it is allocated again if still null. So from that point on it can never be null. Even so, the code guards `nGPRRegCount` with a null check, and later the `CodePush` branch tests `toBeSavedRegisters != null && Count > 0`. Those checks are dead. They make a reader wonder whether null can actually reach them.

The cleanest fix is to allocate the list once where it is declared. I'll then drop the lazy creation, the post-loop fallback, and both null checks. `nGPRRegCount` becomes just the list's count. The push branch only tests `Count > 0`. The other option would be to keep the lazy null and make the later checks handle it, but that spreads the null state further for no benefit. The one cost is an allocation even when nothing needs saving, and the current code already pays that through its fallback. Behaviour for zero, one or many eligible registers stays the same. A test should check that the pushed register set and `nGPRRegCount` match for a call with no live caller-saved registers and for one with several.